The spouse's current-year qualifying rural capital allowance field behaves differently from the neighbouring amount fields. Editing, spinning or leaving it does not trigger the recalculation and formatting the other fields get, so totals can go stale. It should respond like its siblings.

Right now txt_qualruralcapallspouse_cy only has the shared KeyPress handler, txt_excessreliefself_KeyPress. It is not wired to the shared Leave, Spin or TextChanged handlers, and those probably format the value and recompute totals on the other allowance editors. So a change typed into this field, or made with the spin buttons, probably never reaches the calculation until some other field fires it. The sibling txt_qualruralacccapallspouse_cy and the others should be checked to confirm they use the same trio.

The simplest fix is to subscribe the field to the handlers the form already shares: txt_stallionfeeusedself_cy_Leave, txt_recalculatedincomeself_cy_Spin and txt_recalculatedincomeself_cy_TextChanged. The odd names do not matter because these handlers are used generically. I still need to check that they act on the sender or recompute everything, rather than assuming a particular control, and that TextChanged firing while the form loads causes no trouble. A test should enter a value, spin it, and tab out, then check that the dependent totals update each time.